The activity pass's "buy VIP" path no longer builds: the store's common confirm-window call there uses argument names the store method does not accept. It should compile again, and buying the pass should still show the confirm window for the pass product with its bonus-diamond reward.

BuyPassVip builds a BaseRewardItem from ActivityPassActCfgHelper.Const.ActivityExtraDiamonds. It then calls GameEntity.Store.PopCommonConfirmWindow with the named arguments isPost, storeProduct and rewardItemList. Those names probably no longer match the method's parameters, so the file fails to compile. The same kind of mismatch shows up across the store call sites: Buy no longer takes showRewardView, AddTimer gets its callback positionally, and CheckSubscribe is read through Item1.

I will keep named arguments rather than switch to positional ones, because the call skips parameters and names keep it readable. The rename to productEnum and rewarditemList is mechanical. The lower-case "item" looks odd, but it has to match exactly. The flag is the real risk. isPost becomes isShowTipBox, and I still need to check in the store code that showing the tip box is the behaviour this purchase wants. I am not assuming the old flag meant the same thing. A check should confirm the project builds and that tapping buy opens the confirm window for ws_activitypass_pass with the diamond reward listed.